When the combo box lstOrigem changes text, the form crashes with an exception whenever the lot code field is empty or not a whole number, which happens easily while the user is typing. The form should skip the supplier analysis lookup in that case instead of failing.

Right now lstOrigem_TextChanged runs on every keystroke or pick in the combo and passes txtCodigoLoteUsina.Text straight to Convert.ToInt32 before calling _servicoAnalise.ListaAnaliseFornecedor. An empty field, spaces, letters, or a value too big for an int makes Convert.ToInt32 throw, and it throws inside the event handler. So changing the combo before a lot code is filled in crashes the form. The doc comment even warns about this.

I will switch to int.TryParse and return early when it fails, so nothing is queried and the rest of the handler, which relies on the returned Analise, is skipped. I prefer this to wrapping the call in try/catch, because a failed parse is an expected state here, not an exceptional one. It also avoids catching errors from the service by accident. The comment about the result not being null still holds. TryParse fails on both null and empty text. A test should check that non-numeric, empty, and out-of-range lot codes lead to no service call and no exception, and that a valid integer still reaches ListaAnaliseFornecedor unchanged. I will update the summary comment to match.